In the scheduler's list view, deleting the selected appointment when it is the last row goes wrong. Deleting from the middle behaves, but removing the bottom entry does not leave the list in a usable state: the grid does not simply show the remaining, shorter list with a sensible row selected. After deleting the last of three rows, the database should hold two appointments, the list should show exactly those two rows, and the selection should move to the new last row. Users delete from the list view routinely, so this should work cleanly.

The schedule list lives on the `tpScheduleList` tab of `tbcSchedule` in `Scheduler`. It is a `DataGridView`, filled by the refresh handler `btnRefreshData_ItemClick`. Deletion goes through `btnPlanungLoeschen_ItemClick`, which removes the current row's appointment and then rebuilds the list. When the deleted row is the last one, its old index is past the end of the new list. The failure probably comes from the code trying to restore the selection at that old position. It likely indexes `Rows` out of range, or it bails out and leaves the grid empty or stale instead of showing the shorter list.

I want the fix in the scheduler's delete path, not a workaround in the grid. After the delete and reload, the code should clamp the index it restores to the new row count. Deleting the last row then selects the row before it, and an empty list selects nothing. I prefer clamping to resetting the selection to the first row, because keeping the user near where they were is the expected behaviour for deletions in the middle too. The edge cases are deleting the only row, where the grid must end up with zero rows and no current row, and deleting the last row with `WarnOnDelete` off, so no confirmation dialog interferes.

The test needs a real, visible form, because a `DataGridView` without a handle ignores `CurrentCell` assignments and has no meaningful `CurrentRow`. So the test class keeps the `MainForm` it creates in a field. The test reparents `_scheduler.MainPanel` onto `_main.tabPageScheduler` and shows the form before switching to the list tab. The refresh and delete handlers are private, so the test invokes them by reflection with null sender and event arguments. The handlers must tolerate those nulls, which I still need to check.

The test inserts three appointments for the same resource on one day, an hour apart. It refreshes the list, selects row index 2 and deletes. It then pins three things: two rows remain in the database via `Count("1 = 1")`, the grid shows exactly two rows, and `CurrentRow.Index` is 1. Finally it hides the form so later tests are not affected.